The mouse event handlers in the skinned text box control carry the prefix SkinCommonRoundTextBox, which is not this control's name. The date-time picker has the same problem with handlers prefixed vistaDateTimePicker. When someone reads or debugs these controls, the names suggest the code belongs to another control. The handlers should be named after the control that owns them. Nothing about hover, press or move behaviour should change, because this is only a cleanup to make the code easier to follow and maintain.

Today NonClientColour wires MouseEnter, MouseLeave and MouseMove on the control itself. It also wires MouseEnter, MouseLeave, MouseMove and MouseDown on the inner skinWaterTextBox. Three of the targets are private methods called SkinCommonRoundTextBox_MouseEnter, SkinCommonRoundTextBox_MouseDown and SkinCommonRoundTextBox_MouseMove. The enter handler sets MouseState to ControlState.Hover and invalidates. The down handler reacts to the left button. The move handler checks SkinTxt.Focused. None of that logic mentions a round text box, so only the prefix is misleading. I'll rename the three methods with a SkinTextBox_ prefix and update every subscription in NonClientColour so they match. BaseText_MouseLeave already has a neutral name, so I'll leave it alone.

I could add new, correctly named methods and keep the old ones as forwarders. That only leaves two names for one behaviour. The methods are private, so no caller outside the class can reference them, and renaming them outright is the cleaner choice. The one thing to check is that a designer file or partial class does not subscribe by the old names. A leftover reference would fail at compile time, so a build will catch it. The method bodies stay exactly as they are.

The date-time picker gets the same treatment. Its constructor subscriptions and the four handlers for MouseEnter, Leave, MouseLeave and MouseDown move from vistaDateTimePicker_ to SkinDateTimePicker_, and their bodies are untouched. There is nothing new to test. The existing behaviour should still hold: hovering puts the text box into the Hover state, a left click on the inner box is handled, and the picker still responds to enter, leave and click.